Right-clicking a node and choosing auto-extract for a Plane sends the wrong operation identifier. It goes out as a generic extract-feature request, while every other auto-extract handler sends the auto-extract-from-nominal operation. Plane auto-extraction should behave the same way as the other feature types.

This handler calls TreeViewModel.TreeNodeRightClickHandle with a TreeNodeToTreemodelOperationHandle built from the node's NodeType, InternalName and DisplayName, plus ExtractFeaturesEnum.Plane as the payload. It passes ClickEventIdentifier.ExtractFeature as the operation. The comment above the call admits that the other auto-extract handlers pass AutoExtractMeasuredFeatureFromNominal. So the tree model probably routes this Plane request down the manual extract path, not the auto-extract-from-nominal path, and the user gets a different workflow for planes only.

The fix is to pass AutoExtractMeasuredFeatureFromNominal and keep everything else the same: node details, the Plane payload and the try/catch. I will rewrite the comment so it no longer describes the mismatch. I would not add a special case in the tree model that treats ExtractFeature with a Plane payload as auto-extract, because that would hide the inconsistency and not fix it. I still need to check that the tree model's handling of AutoExtractMeasuredFeatureFromNominal accepts the Plane enum value. A test should assert that this command produces a handle whose identifier is AutoExtractMeasuredFeatureFromNominal and whose payload is Plane.